The async "Completed" events on the KEGG SOAP client are backed by private delegate fields with two-letter names such as be, bf, bz, ca and cb. Reading or debugging the class means working out which field belongs to which event, and the sequence has gaps, so guessing by position goes wrong. A doc comment even warns about this. Each event's backing field should carry a name that plainly says which event it serves. Subscribing, unsubscribing and raising must behave exactly as they do today, because callers rely on these events.

Every event in this part of the partial class KEGG has explicit add and remove accessors that forward to a private delegate field. get_reactions_by_compoundCompleted uses be, get_enzymes_by_glycanCompleted uses bf, and so on through the letters, up to search_drugs_by_massCompleted on ce. The matching On...OperationCompleted methods elsewhere in the class check the same field for null and invoke it with a new ...CompletedEventArgs built from the InvokeCompletedEventArgs. The wiring works. The problem is that nothing in a name like bw tells a reader it belongs to search_glycans_by_massCompleted.

The names are unclear, and the letter sequence is not even reliable. search_compounds_by_subcompCompleted uses bz right after bx, skipping by, and a doc comment exists only to warn readers to match accessors to fields by the code rather than by position. That comment is a symptom. Once each field is named after its event, the warning about the next letter no longer makes sense. I plan to drop that sentence and keep only the instruction to match each accessor pair to the field it actually uses.

I'll rename each field to the event name with a Handler suffix, for example get_reactions_by_compoundCompletedHandler. I considered converting these to field-like events and deleting the accessors altogether. That is a larger behavioural surface, because the compiler-generated accessors add their own synchronisation, and the existing comments document the current plain += and -= semantics. Keeping the explicit accessors and changing only the identifier makes this a pure rename. The Handler suffix also keeps each field name distinct from its event name, so there is no clash inside the class.

The risk is mismatching a pair, so that an event's accessors point at one field while its On...OperationCompleted method raises another. The compiler catches a missing rename but not a crossed one, because fields of the same delegate type would be interchangeable. Here every field has a distinct delegate type, such as get_enzymes_by_glycanCompletedEventHandler, so a cross-wiring would most likely fail to compile. I still need to derive each new name from the event it serves, not from where the old letter sat. The gap at bz and the run from ca through ce are exactly where a positional mapping would slip.

Because KEGG is partial, the renames have to land everywhere. That means the field declarations, including the earlier ae to ax group, and every On...OperationCompleted method, including the null check and the invocation, which both use this.<field>. Any other references to the old letters in the project need a search as well, and reflection-based access by field name would probably be worth a check. The public surface stays unchanged: event names, delegate types and the EventArgs classes keep their names. The comments about combining onto a null delegate, about duplicate adds running twice, and about removing a never-added handler being a no-op all still describe the behaviour.

A test should subscribe a handler to a few events and drive the corresponding completion path, including one around the old gap such as search_compounds_by_subcompCompleted. It should assert that the handler fires once with the right EventArgs type. It should also check that removal stops delivery, and that adding the same handler twice yields two calls per completion. Together these pin down that every accessor pair and its raiser share one field.